Province adjacency is defined twice: once in each province's "neighbors" field in the Provinces data, and again by the attack paths drawn on the campaign map. The two can drift, so a province might list a neighbour it has no path to, or miss one it does. The map's attack paths should be the single source of which provinces border each other.

Right now LoadXmlProvinces collects a "neighbors" list from each province record with IntValues. After InitProvince has built the empty lists, it appends that list to province.neighbors. The campaign map now carries its own list of attack paths as "from-to" pairs, with a travel time of one turn each. Keeping the XML field means two unsynchronised adjacency tables. If both are applied, every edge could also be added twice. So I drop the neighbors case and the AddRange from the loader. province.neighbors then leaves it empty, and the arcs fill it. I update the summary comment to say so. Natural resources keep their current handling.

Whatever consumes the arcs has to fill province.neighbors for both ends of each pair, because a path like "0-1" should make 0 and 1 neighbours of each other. I still need to check that the code runs after the provinces are in GameDataManager. I also need to see what the switch does with a leftover "neighbors" element in older XML. A test should load the provinces and the map and check that each province's neighbours match the attack paths exactly, in both directions, with no duplicates.